The treasury data class that records safte actions no longer builds against the shared enum set. `TR_Fix_SafteAction` is now meant to come from the common `ERP_Common.Enums` namespace, but `Insert_` and `Select_For_AutoDoc` still name it bare. The name either fails to resolve or points at the wrong type. Callers that already pass the shared enum value should be able to call both methods unchanged. The SQL that `Select_For_AutoDoc` builds for TakhfifKhoroji and KesrKhoroji must keep choosing the same auto-doc join. The accounting and treasury libraries then agree on one definition of the enum.

Right now `Insert_` takes its action parameter as a bare `TR_Fix_SafteAction`, and so does `Select_For_AutoDoc`. The `Select Case` in `Select_For_AutoDoc` picks the `AC_DocD` join from bare `TR_Fix_SafteAction.TakhfifKhoroji` and `.KesrKhoroji`. TakhfifKhoroji gets `AC_Fix_AutoDoc_ID = 17` and KesrKhoroji gets 18. The shared enums are probably gathered under `ERP_Common.Enums` now; the accounting side is likewise switching `GN_Fix_Systems` to `Enums.GN_Fix_Systems`. So the bare name here probably no longer binds to the intended type, or binds ambiguously.

I could add an `Imports` line for the namespace at the top of the file. But `TR_Fix_SafteType` is still used bare in the same signature, and a blanket import risks another name clash in this file. Writing `ERP_Common.Enums.TR_Fix_SafteAction` in full in both signatures and in both `Case` labels fixes exactly the references that moved and leaves everything else alone. The `Case` labels have to change together with the parameter type. Comparing a parameter of the shared enum type against members of a different enum would not bind cleanly, and might silently match the wrong members.

The member values matter. The cases decide between auto-doc IDs 17 and 18, and `Insert_` probably stores the action as a number. The shared enum must therefore keep the same underlying values as before, which I still need to check. Callers of both methods also need a look, so that they pass the shared enum rather than some leftover local copy.

A test should cover two things. First, `Select_For_AutoDoc` with TakhfifKhoroji produces the join on `AC_Fix_AutoDoc_ID = 17`, KesrKhoroji produces 18, and any other action adds no `AC_DocD` join. Second, a row written by `Insert_` carries the same action code as before.